This file still imports Lanlavik.Compta.ComptaGenerale.ComptaViewHelper as a namespace. ComptaViewHelper is now treated as a type across the project, so a plain namespace import of it no longer compiles. The file should build cleanly without that stale import.

Right now this file, which holds the balance consultation code, pulls in Lanlavik.Compta.ComptaGenerale.ComptaViewHelper with an ordinary using directive. Other files now import that name with "using static", which only works if ComptaViewHelper is a type. A plain using directive can only name a namespace, so this line becomes a compile error. Most files actually call its members, and for them "using static" keeps those calls short. This file probably calls nothing from ComptaViewHelper, so switching it to "using static" would just leave an unused import. Deleting the line is the cleaner fix.

I still need to check that nothing in this file relies on an unqualified ComptaViewHelper member. If something does, deleting the line would break it and I would switch to "using static" instead. The other usings (Balances.UIRules, Comptes, Journaux, Periodes, Exercices, Data) stay as they are. The real test is that the whole solution compiles with no references left unresolved.